The service implementation in the ViCore `Impl.V1.Service` namespace imports namespaces it no longer uses. These include the older `Datastore` and `VIObject` interop, impl and types namespaces, `Impl.V1.VirtualDevice`, and a `VimInterop` alias. The stale imports add needless coupling and invite type-name ambiguity. The wider cleanup is detaching code from legacy namespaces, so this file should import only what it actually references, with no change in behaviour.

The file's directive block currently pulls in `Interop.V1.Datastore`, `Impl.V1.Datastore` and `Types.V1.Datastore` next to their `DatastoreManagement` counterparts. It also imports `Interop.V1.VIObject` and `Impl.V1.VIObject`, plus a `VimInterop` alias onto the same interop namespace, and `Impl.V1.VirtualDevice`. As far as I can tell, the body works through the `DatastoreManagement`, `Host`, `Inventory`, `Task` and `VirtualDevice` interop/types namespaces. The other imports are probably leftovers. Related files in the same cleanup drop `Client20` inheritance and add explicit aliases where names collide, so stray imports here are a liability rather than harmless noise.

I'll trim only the unused directives and keep everything still referenced, including the `VirtualSCSISharing` and `ExceptionHelper` aliases. The main risk is hidden use. Before I remove a namespace, I need to check that no type name in the file resolves only through it. I also need to check that no extension method from it is relied on, since dropping one can silently change overload resolution instead of failing the build. I also need a search for any remaining `VimInterop.` qualifier. No new runtime test is needed; the checks that matter are a clean compile of the project and the existing service tests passing unchanged.